Several rating code paths create a throwaway RateViewModel and then overwrite it a few lines later. One also builds an unused list of IDs, and another has a stray doubled semicolon. This is dead code that clutters the methods and trips analyzer warnings. I want it tidied without changing behavior.

In the view component, the method declares ratingViewModel as a new RateViewModel before the rating details loop. It then reassigns it to a freshly initialized RateViewModel that sets rateDetail and rateSummary. The first instance is never read, so its allocation is wasted. The fix is to drop the early declaration and declare the variable at the point where it is built. The same pattern shows up in the rating controller, where result is pre-allocated in three actions. FilterRateContent also builds a ratingObjects list it never uses. The summary path has a doubled semicolon after its ratingObjects declaration.

I prefer declaring at first real assignment over keeping the placeholder and only editing the initializer. That way every path gets a properly populated model. Nothing reads these variables before the final assignment, so behavior and returned models stay the same. There is no new logic to cover, so existing tests on these actions and the component should pass unchanged. At most, a test could check that rateDetail and rateSummary are still populated.